Elimination races don't eliminate anyone. The HUD has an elimination countdown slot, but it shows no text, and nothing is ever taken out, so the mode plays like a plain race. The wanted behaviour: when the countdown runs out, the last-placed racer still in is removed and drops off the progress bar. The countdown then starts again. It runs on game time, so pausing stops it. An eliminated racer's checkpoints no longer count. The race ends in 1st place when the player is the last one left, and at the player's current position when the player is taken out. These rules need tests.

TrackController currently only counts checkpoints per racer and ranks racers by them. EliminationCountdownDisplay just shows or hides itself based on the mode. The supporting work gives the track an elimination timer (10 seconds in the built scene) that starts when GameController's start countdown finishes. It also gives the HUD countdown a text, and gives the race scene one progress marker per racer ("You", "AI 1", …) that can disappear. What I'm adding now are the tests in RaceTests that pin down the rules from the outside.

The countdown is measured in seconds, and the race may need several rounds, so waiting on the wall clock would make the tests slow. I'm adding a small Run helper that advances game time through Engine.Run and returns Program.Screen(). That lets the tests jump ahead and read the HUD in a single step. Where the screen isn't needed, I call Engine.Run directly.

The first test covers the whole flow. It unlocks the mode with an XP reward and starts an Elimination race with three opponents. It checks that the countdown starts at "Elimination in 10" and lets the player pass one checkpoint. After the first elimination, Racer3 is gone, Racer2 remains, and the countdown reads 6. Pausing with "back" and advancing game time must not take out Racer2, which proves the countdown runs on game time and stops while paused. After resuming, Racer2 goes, Racer1 stays, and the next elimination leaves the player alone. The race then finishes 1st on both the race screen and the results pane.

The second test checks the edges. AI 1 gets two checkpoints and the player gets one. Once racer 3 is out, its later passes must leave its count at 0 and keep it ranked 4th. Racer 2 must hold 3rd until its own elimination. The following elimination should then take out the player, who is last among those still in. That must end the race with "2nd" on screen and RaceData.current.position equal to 1. This is the case where the race ends because the player is taken out, not because the player is the last one left.